The SQL Server provider's data set updater and SQL generator do not compile against the Devart.Dac base classes. Several members claim to override base methods that the base does not offer as overridable. The code reads the SQL info as if it were a method, and it takes a result from the base record refresh that gives none back. The provider's classes need to build against the base as it now stands. Refresh, savepoint, parameter-type and insert/update SQL generation must behave as before, because the provider cannot be used until this file compiles.

Today the updater class in this file marks UseParamType, NeedReturnParams, SavepointAllowed, PerformRefreshRecord and PerformSQL as overrides. The SQL generator does the same for AssembleSB, GenerateRefreshSQLSelectPart and GenerateRefreshSQL. Each method holds provider logic of its own. NeedReturnParams adds the DML-refresh case. SavepointAllowed refuses savepoints for the Compact provider. AssembleSB builds the DEFAULT VALUES insert and the output-parameter footer. GenerateRefreshSQLSelectPart appends the timestamp field. The compiler rejects the override modifier on these methods, so the Devart.Dac base probably does not declare them as virtual or abstract with these signatures.

The fix I prefer keeps the bodies as they are and declares each of these methods virtual here, so that provider subclasses can still specialise them. The other course would be to change the base declarations to virtual. The base is shared, though, and its members are being filled in separately, so I want the signatures in the base to stay as they are. The catch is dispatch. A caller that holds a base-typed reference will not reach these versions. Before I rely on the change I need to check whether any base code calls UseParamType, NeedReturnParams, SavepointAllowed or AssembleSB through the base type and expects the provider's behaviour.

PerformRefreshRecord needs separate handling. The base evidently has a method of that name that cannot be overridden. Assigning its result is also rejected, so it probably returns void. I declare the provider's method new virtual, because it hides the base member on purpose while still letting subclasses override it. I call the base method as a plain statement in the ctDefaultResultSet branch and in the else branch of the static/keyset path. This raises a real question. After the change, Result has to be definitely assigned on those two paths before the final return, or the method will not compile. Even if it is assigned, the value returned is no longer the base's answer. I still need to look at the lines near the declaration of Result and decide what those paths should report. The hiding has the same dispatch caveat as above: a caller typed as the base updater reaches the base method, not this one.

SQLInfo is exposed by the base as a property, not a method. Every base.SQLInfo() call therefore becomes a property read: the INSERT INTO and FROM table names from NormalizeName, the ActualNameQuoted calls for fields in the insert field list and the insert and update footers, the timestamp field in the refresh select part, and the identity condition that uses SCOPE_IDENTITY. Nothing else in those expressions changes, so the generated text should stay the same.

Other files in the provider need the same treatment. The batch parser's GetReady and Destroy have the same override problem, and its statement type comparison moves to a stPLSQLCompiler constant. The base also gains the bookmark, transaction and record-list members that this provider calls. I am not touching those here beyond making sure this file agrees with them.

A test should first confirm that the file compiles with the base. Beyond that, it should pin down the SQL that AssembleSB produces for an insert with no writable fields (the DEFAULT VALUES form). It should also cover an insert and an update where non-blob fields are read back through input/output parameters, including the FROM and WHERE tail appearing only when a field was selected. It should check that savepoints are refused under the Compact provider, and that a refresh with a default result set cursor and with a static or keyset cursor still refreshes the row and returns a sensible result.